In the lab counting loop, a local copy of LabComponent.matrixPoints is named in PascalCase. That makes it read like a type or a static member. It should follow the camelCase convention used for locals elsewhere in the counting code, so the stage is easier to read. Behaviour must not change.

The lab stage of the counter copies LabComponent.matrixPoints into a local called MatrixPoints. Its only use is as the bound of the loop that walks matrixServed, adding served amounts of 3600 or more as whole matrix units. The capital letter makes it look like a member or a type, which is odd beside locals such as pool. The same cleanup is going on in the other counting files: done_ becomes stageDone, en becomes fr, and index/index2 become productionSlot/consumptionSlot. I rename it to matrixPoints.

The name collides with nothing nearby. The static is always reached as LabComponent.matrixPoints, so the new local does not shadow it. The loop still uses matrixPoints.Length as its bound and still indexes matrixServed and LabComponent.matrixIds the same way. A rename leaves nothing new to test. It only has to compile, and existing lab counts should come out the same.